The static field in GlobalClass that holds the shared database password has an unclear name, dhearu. It is spread across every connection string in the app, so readers cannot tell what it is. It should have a name that says it is the database password, with no change in behaviour.

This method fills MyDS from History. It then opens another estimate file, srcDBName under GlobalClass.EstPath, with a SqlCe connection string. That string is built by appending "Password =" and GlobalClass.dhearu. The same concatenation is repeated in many other places: the cnsMaster and cnsEstimate setup, the cnsEstCurrent assignment after copying the Estimate template, the estimate DBID check, the measurement lookups, the import and its SqlCeEngine Shrink call. There is also a comment that names the field. I want a pure rename to dbPassword at every one of these sites. The value and the rest of each connection string stay exactly as they are, including the variant that has a space after "Password =".

I could keep the old field as an alias, but that would leave two names for one value. I could also pull the repeated connection-string building into a helper, which the duplication invites. That is a larger change, though, so I am keeping this one to the name only. The compiler will flag any missed reference to the public static field. A text search is still worthwhile, to catch the comment and any string-based use. To test it, I will build, then open master, Estimate and a second estimate file, and confirm the connections still open exactly as before.